In the game scene, tapping the Back button must take the player back to car selection. Right now there is no check that this works, and I suspect the way the scene hands its HUD text and buttons to the player cars is fragile. After Back is tapped, the SelectCar scene should be loaded and an interstitial ad should be ready again. The one interstitial already shown when Play was tapped should still be counted only once. This matters because Back is the only way out of a race, and the ad flow depends on it.

Today `SceneGame` builds the HUD by creating a `CarScript` with `new` and using it as a bag of values. Its object initializer fills in the header and value `GUIText`s and the music and SFX on/off textures. The button `GUITexture`s are assigned to it afterwards. That stray `CarScript` is passed to `PlayerCar` for each of the three cars. After `AddComponent<CarScript>()`, `PlayerCar` loops over `typeof(CarScript).GetFields()` and copies every field whose type is assignable to `Object` from the stray instance onto the real component.

I think that pattern is the weak point. `CarScript` is a component type, and making one with `new` instead of through a GameObject is something the engine does not support properly. Whatever the runtime does with such an instance, it is probably not a clean plain object. The reflection copy adds more uncertainty. It grabs every public field of a matching type, including ones the initializer never set, and how it behaves depends on how `Object` resolves in this file. I can't prove this is what breaks the Back button, but the path isn't covered. The new test will show whether tapping `BackButton` in `SceneGame` really gets back to `SelectCar`.

My fix is to stop using a `CarScript` as a template. I'll build the six `GUIText`s, the four textures and the seven buttons as ordinary locals. The three cars are created with `PlayerCar(name)`, which no longer takes a HUD argument. Then I loop over `manager.Challenger`, `manager.Charger` and `manager.Salamander`, get each car's `CarScript`, and assign the seventeen fields by name. Another option would be to keep the reflection copy and feed it from some other holder, but that keeps the implicit, type-driven matching. With explicit assignments the compiler checks every field name, and each field gets set on purpose. Any field not listed just keeps whatever `AddComponent` gave it. `PlayerCar` then only builds the body, collider, wheels and `TireSmokesOn`, and no longer touches the HUD.

A few details need care. All three cars share the same HUD instances, just as they did before, so whichever car is active drives the same on-screen elements. The brake, gas, left and right pads are still deactivated before they are handed to the cars, so the scripts get inactive objects, as before. The music and SFX buttons still start with the "on" textures, and the "off" textures are only stored for toggling. Setting `TireSmokesOn = true` happens inside `PlayerCar`, so moving the HUD wiring after car creation doesn't change it.

I also need to search the rest of the project for other callers of `PlayerCar` or code that relies on the two-argument form. Any other scene or helper that builds a `CarScript` with `new` for the same purpose should get the same treatment. I haven't confirmed whether one exists, so I still need to look.

For the test, I'll extend the existing `SelectCarTests` flow that taps Play and checks that `SceneGame` loads with the loading box drawn. After a short wait, it taps `BackButton` and asserts that the loaded level is `SelectCar` again and that `AdMobAndroid.isInterstitalReady()` returns true. It keeps the assertion that exactly one "ad: interstitial displayed" was logged. That pins down the exit path, the ad being reloaded when the player returns, and that no extra interstitial is shown along the way.